The numeric text boxes for secondary address, equipment bus address, day, month and year check typed input as if each character were appended to the end of the existing text. This ignores where the caret sits and any selected text. Correct edits get rejected and wrong ones get through. Separately, the year box can't be typed into at all, because a partial entry such as "2" is not yet a year from 1900 to 2200 and is refused. Input checking should judge the text as it will really look after the keystroke, and the year field should accept a year typed one digit at a time.

Right now every PreviewTextInput handler here builds the candidate as textBox.Text + e.Text and runs it through IsValid, IsDayValid, IsMonthValid or IsYearValid. That only matches reality when the caret is at the end and nothing is selected. If the user selects "25" and types "3", the check sees "253" instead of "3". If the caret is at the start, the new digit really lands in front, but the check puts it behind. So valid replacements are blocked and some out-of-range results are let in. The comment on SecondaryAddressTextInput even states this limitation.

The fix is to rebuild the text the way the TextBox will. I remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. With no selection, the removal is a no-op and the insertion happens at the caret. I apply this same expression in all five handlers so they behave alike. I'll rewrite that comment to describe the new behaviour, keeping the "25" plus "6" example, now typed at the end.

IsYearValid has a separate problem. It requires the whole string to parse to a value from 1900 to 2200. Because the preview check runs per keystroke, the first digit can never pass, so the field can only be filled by pasting. I can't simply drop the range check, because then any number would pass. Instead I scale the bounds by the number of missing digits. The divisor is 10 to the power of max(0, 4 − length), and the value must lie between 1900/scale and 2200/scale using integer division. A single digit then needs 1 or 2, and two digits need 19 to 22. Four digits keep the exact range. Five or more digits get scale 1 and fail the upper bound.

An empty string fails TryParse, which matches the old behaviour for that input. Tests should cover typing over a selection, inserting in the middle or at the start, and the year prefixes "2", "20" and "19" accepted while "3", "23", "2201" and "1899" are refused. A complete prefix-valid year like "2" staying in the box when focus leaves is probably handled, or not, elsewhere, and still needs a look.